The converter view's output-A arrow and the output line image still check output modes that don't match how converters are now described: one output, two outputs, or both merged. Output A should appear for single and dual converters, and merged converters should get the merged line image.

Right now `visibleOutputA` shows output A only when the converter is connected and its `OutputType` is `A` or `B2A_LOAD_SHARING`. The line update builds its `ImageIndex` flag from `OutputType.PARALLEL`. Those names belong to an older classification. The delay panel is moving to the same three-way model, using `MERGED` and `ONE`. If I update only that panel, this view probably stops compiling, or at best reads a different set of modes than the rest of the UI. The fix is a direct mapping, not a new abstraction. Output A is visible for `ONE` or `TWO` when connected. The merged image applies exactly when the type is `MERGED`.

The `Connected` guard stays as it is, so a disconnected converter still hides output A whatever its type. Under the new condition, a `MERGED` converter does not show the output-A arrow, and I should check that this is the intended drawing. Other places that switch on `OutputType` probably need the same review. A test should pin output-A visibility for each of the three types, both connected and disconnected, and the merged flag passed to the line image.